When downloading settings fails partway through, for example because the server hangs up after receiving the request, the app reports "Wystąpił błąd podczas importu danych !". Yet the local table it was refreshing can still end up emptied, and the shared database connection can be left in a bad state for whatever runs next. The same risk exists when saving settings to USTAWIENIA. A failed import or save should leave the existing rows exactly as they were, and the connection should be usable afterwards. A failed refresh must never wipe data the user relies on.

The import routine parses the server response into jo3 and then starts a transaction on the shared connection glob.bazalite. Inside it, it deletes everything from tabela, builds an insert statement from the "naglowek" header array, and runs one insert per entry in "rekordy". It calls Transakcja.Commit() only at the very end. The comment above it says an exception before Commit leaves the transaction uncommitted, "so the old rows survive". That is only half true. Nothing ever ends the transaction. It stays open on glob.bazalite, holding the delete that already ran.

That open transaction is what breaks things. If the response is empty or cut off, probably when GetAsArray("naglowek") yields nothing usable or when one of the casts throws, the delete has already executed. Any later command on the same connection runs inside that pending transaction and sees the table as empty. The next BeginTransaction on the connection will probably fail, and a later commit could make the delete permanent. So calling the rows "surviving" depends on the process dying before anyone touches the connection again. In a running app that is not what happens.

My fix is to put the transaction in a using block, with Commit as the last statement inside it. Disposing an SQLiteTransaction that was never committed rolls it back, so any exception from a cast or ExecuteNonQuery undoes the delete right away and leaves the connection with no open transaction. After a successful Commit, the dispose has nothing left to do. I considered a try/catch that calls Rollback and rethrows. That duplicates what Dispose already guarantees, and it adds a second exit path to get wrong. The surrounding code already relies on an outer handler to show the error message, so the exception should keep travelling up unchanged. I am only moving the existing body into the block and leaving its logic alone. I am also updating the comment so it describes the rollback instead of the old claim.

Some edge cases stay as they are. A row longer than the header still binds unused parameters. A boolean or null value still throws on the JsonNumberValue cast, but that now rolls back cleanly instead of stranding the delete. Each table call gets its own transaction, so a failure on one table does not undo tables that were already committed. I think that is acceptable for now. Komenda is still not disposed, which is harmless.

The settings save has the same pattern. It begins a transaction, runs an update with no WHERE clause, and commits. It gets the same using treatment so a failing update cannot leave a transaction hanging on glob.bazalite. Separately, the settings download only works on some systems. Number parsing swaps the point for a comma whatever the culture, and the JSON reader keeps escapes such as \\ or \n literally and rejects booleans with trailing whitespace. I am fixing those alongside this change so the happy path also passes under the invariant culture.

For tests, the key one points the mobile server setting at a local listener. That listener reads the request up to the end marker and closes the connection without replying. After clicking "Pobierz ustawienia", the test should see exactly the error message, and SALE should still hold its previous two rows. The existing successful-import test should also run under InvariantCulture and check that a price such as 8.5 is stored correctly. A small JSON round-trip test should cover a value ending in a backslash and the \u escape.